Several gameplay scripts store important values in locals named `temp`: the truncated stun amount in the stun handler, and the event-args objects for the stun-started and grounded-broadcast events. This makes the code harder to read and maintain. Give these locals names that say what they hold, with no change in behaviour.

In the stun handler, the method that adds stun casts `stunIncrease` to an int and keeps the result in `temp`. It adds that value to `stun` and passes it to the `RemoveStunValue` coroutine so the same amount expires after `stunDecayTime`. `StartStun` also uses a `temp`, this time for the `EventArgsOnStunnedStarted` it fills with the knock-back vector and raises through `OnStunnedStarted`. The two share a name but hold unrelated things. `Ground_Detection` has the same pattern for `EventArgsOnGroundedBroadCasted`. I will rename them `stunValue`, `stunEventArgs` and `broadCastEventArgs`. Other scripts may use the same habit, so those still need a look.

This is a pure rename of method-local variables, so no public members, events or fields change, and no callers or inspector data are affected. The one thing I must not touch is the `EndStun` method name. It is invoked by name through `nameof`, and the comment there warns about this. Existing behaviour tests should still pass: fractional stun below 1 adds nothing, each addition decays on its own, and knock-back scales with the length of `sourceDir`.